The online data check form treats a failed licence query as a success. Because `License_Query` reports errors as negative codes, the Autoscan and PDFPlus rows can show "activated" and raise `LicenseChecked` with 1 when the query actually failed. The lens correction step gated on ASCN can also run in that case. Only a positive result should count. The form's licence helper should also be named consistently with the main form, which now uses "Sceye" naming, so that both places read and behave the same.

Today `CheckLandatorFeature` in this form builds the "LICFILE|serial|feature" query and sets `retCode` when `m_ToolboxHelper.License_Query` returns anything other than zero. After that it looks at the first "|" field of `strResult`. The lens correction block near the top calls it for ASCN, and the status routine calls it for ASCN and PDFP. That routine fills the list view rows and raises `LicenseChecked(CStr(mSn), 1)` or `-1`. The query uses negative values for error codes, so the `<> 0` test lets any error through as a granted feature. That is the bug.

The fix is to compare with `> 0`. This matches the updated doc comment on the main form's helper ("returns a positive code (error codes are negative)"), and `Form1` gets the same comparison. I am not flipping the sign handling or mapping specific codes. A zero or any negative code now falls through to the existing `strResult` parsing, which I leave untouched. The main form renames its helper to `CheckSceyeFeature` as part of the wider Landator-to-Sceye renaming, so I rename the private function here too and update all three call sites. Since it is private, no other file depends on the old name. The `m_clsLanguage` text keys still say "landator", and I leave those alone because they are resource keys.

A test should pin down that a refused query leaves both rows unchanged and raises `LicenseChecked` with -1, not 1. It should also check that the lens correction branch is skipped when ASCN is not granted. The refusal paths in the licence tests exercise this.